Deleting a single NY CT-647 schedule row also wipes the scratch pad entries of every other schedule row, so users lose notes on rows they never touched. After a confirmed delete, only the scratch pads that belong to the removed schedule row should go.

After the user confirms, the handler runs two queries. The first deletes the row from ny_ct647_schd by the CT647schdId of the selected grid row. The second deletes from ny_scratchpad_info with no filter except table_name='ny_ct647_schd'. Because nothing ties that second delete to the row being removed, every scratch pad for the table is cleared. The fix is to narrow the second delete by parent_id, using the same CT647schdId value the first query reads from dgvNYSchD.SelectedRows[0]. I wrap that value in quotes on the assumption that parent_id is a text column, which I still need to check. I also update the comment so it no longer describes the table-wide wipe.

The rest of the handler stays as it is. The first delete keeps its unquoted id, and ReloadSchAPt1Summary still runs afterwards. I join the two conditions with '&', so I need to confirm that the SQL dialect behind XMLFormConnect.XMLQuery reads it as a logical conjunction. If it does not, the filter will not narrow the delete as intended. A test should create two schedule rows, each with its own scratch pads, then delete one. It should check that only that row's pads are gone and that the other row's pads remain.